The LaunchWaveLinkAsync method in WaveLinkClientCommands is indented one level deeper than the rest of the class, so it reads as if it were nested inside something. Its formatting should match the surrounding members, with its behavior left exactly as it is.

Right now LaunchWaveLinkAsync sits at an extra indentation level. Its body and braces are shifted by four spaces compared with the other members of WaveLinkClientCommands. The logic itself is fine. If _launchWaveLink is set, the method awaits it and returns its result, which can be false. If it is not set, the method awaits _client.StartAsync and returns true. The comment covers that difference. I only want to pull the method back to class-member indentation and keep the comment, the null check and both ConfigureAwait(false) calls exactly as they are. Restructuring the method, for example into a single expression, would mix a behavior-sensitive edit into a pure cleanup.

This is part of a wider style tidy-up. Elsewhere I'm lowercasing deconstructed tuple names, dropping a redundant Cast<string>(), and renaming the misleading reason variable to resolution. Since nothing changes behaviorally, no new test is needed. Existing tests of both launch paths should still pass. If no such test exists, one should check that a launcher returning false is passed through and that the direct-start path returns true.